The market UI code carries clutter that hurts readability and produces compiler/IDE noise. It has an unused `using BepInEx;` import. It also casts `Player.m_localPlayer` to `Humanoid` every time it asks for the inventory, even though the player can call `GetInventory()` directly. The same pattern shows up elsewhere in the mod: unused usings, casts to `Character` just to call `Message`, and redundant parentheses or `ToList()` calls. Tidy this file so it reads cleanly and builds without these warnings. Behaviour must stay exactly the same. This is a cleanup pass, not a feature change.

Right now this UI file builds the sell, shop, post and offer panels. In four places it reads the local player's inventory as `((Humanoid)Player.m_localPlayer).GetInventory()`. Three are the loops over unequipped items that feed the sell list, the post-an-item list and the offer-from-inventory list. The fourth is the coin count shown on the shop panel. The file also imports `BepInEx`, and nothing in these panels seems to use it. Both of these are noise that the analyzer flags: a redundant cast and an unused using.

The cast is there probably because someone was unsure whether `GetInventory` is declared on `Humanoid` or on `Player`. `Player` derives from `Humanoid`, so the member is reachable through `Player.m_localPlayer` without the upcast. The compiler resolves the call to the same method either way, so dropping the cast changes nothing at runtime. The same holds for the `((Character)user).Message(...)` calls in the NPC interaction code. `user` there is a `Humanoid` and `Player.m_localPlayer` is a `Player`. Both already expose `Message` through inheritance, so those casts can go too.

I could add a small helper that returns the local inventory and call it from all four sites. That would introduce a new name for something already one expression long, and it wouldn't remove the real clutter any better than deleting the casts. The simplest fix is to write `Player.m_localPlayer.GetInventory()` directly at each site. The rest of each expression stays as it is: the `Where(x=>!x.m_equipped).ToList()` filter, the prefab-name lookup, and the `CountItems` call on the coin's shared name.

Edge cases are few. The coin count keeps its guard: when `coinPrefab` is null it still shows 0 and never touches the inventory. Removing the cast doesn't add or remove any null handling for `Player.m_localPlayer`. If it were null here, the old code would also have thrown on `GetInventory`, so that behaviour is unchanged. Removing `using BepInEx;` is only correct if nothing else in this file refers to a BepInEx type by its short name. I need to confirm that against the whole file before relying on the build. The `ToList()` calls after the `Where` filters stay. They snapshot the inventory before the loop body builds buttons, and a later action may change the inventory.

The companion cleanups in other files follow the same rule: remove only what is provably redundant. That covers unused `System`, `BepInEx`, `BepInEx.Configuration`, `UnityEngine` and `Object` alias usings, and a self-referential `using ValheimMarket;`. It also covers the `global::Talker.Type` qualifier that can become `Talker.Type`, the doubled parentheses in the stock seed, and an extra `ToList()` before `Select` in the NPC stock builder. For that last one I should double-check that skipping the intermediate list doesn't change how many times `random.Next()` runs. The outer `ToList()` still materialises everything once, so the enumeration order and count stay the same. The seeded rotation therefore stays identical for a given world, day and owner.

For tests, the main point to pin down is that the daily NPC stock for a fixed world id, game day and owner produces the same listings, with the same ids, items and order, as before. That is the only spot where a refactor could plausibly change output. For the UI, a clean build with no unused-using or redundant-cast warnings in this file is the practical check. A quick in-game pass should confirm that the sell, post and offer lists still show only unequipped items and that the shop header shows the right coin total.